If I set myself to busy from the contact list's State menu and then go idle, moving the mouse again puts me back to online instead of busy. Coming back from idle should restore the state I chose, both in the tray and in what contacts see.

The idle switch works from Global.imState. The idle handler moves to NotifyIconsState.idle and the account status "7". Application_Active then restores what was saved. changeNotifyIconState updates myOnlineStatus and the tray icon but does not assign Global.imState. So a state set through the contact list's State menu, which probably goes through changeNotifyIconState, never reaches imState. The idle switch then saves a stale online and restores "1". I could make MenuState_Click and each other state handler set imState too. Doing it once inside changeNotifyIconState keeps imState and myOnlineStatus together for every caller, including states that have no icon.

I still need to check the ordering. If the idle handler itself calls changeNotifyIconState, it must save the current state before switching, or it would save idle. The same holds for anything else that reads imState after the assignment. The test should pin this sequence: pick MenuStateBusy from the tree, expect status "3"; go idle past idleSecond and expect idle and "7"; call Application_Active and expect busy and "3" again.